Some local variables in the star graph layout code have names that say nothing about what they hold. The two spans around the median parsec distance, and the value compared against Depth when assigning star order, are hard to follow. Rename them so the distance-scaling and depth logic reads clearly to whoever maintains it next, without changing any behaviour.

Right now the distance scaling computes firstFunc as medianParsecDistance minus minParsecDistance, and secondFunc as maxParsecDistance minus medianParsecDistance. These are not functions. They are the spans of distances below and above the median, and each one is divided into 2 × RadiusInScene to produce distanceCoef1 and distanceCoef2. The comment above already talks about "a zero span", so calling them lowerSpan and upperSpan matches the wording that is there. Later, in the ordering loop, a float called big holds i * vert / (vertCount - 1). That is the depth a star would get if depth grew in proportion to its index, and Depth is bumped when the star's order rises or when Depth falls behind that value. Calling it proportionalDepth says exactly that.

This is a rename and nothing more. The arithmetic, the "> 0 ? … : 1" guard against dividing by zero, and the "order > last ||" condition all stay the same, so the layout output should not change. I could also rename distanceCoef1 and distanceCoef2, but they are probably fields used elsewhere in the class, so I leave them alone and keep the change local. No test is needed beyond checking that it still compiles. If layout tests exist, they should produce identical positions.